On the table management screen, the "+ إضافة أصناف" button only shows an information message saying the product list will open. Nothing is actually added to the table's order. Checkout has a similar gap: it asks for confirmation and frees the table, but it records no sale and never closes the order. Staff need to pick a product and a quantity to add to an open table order. Paying should then turn that order into a real cash sale for its total, so table takings show up in sales and reports and the order ends up closed.

Today `AddItemsToOrder` shows an information message promising that a product list will open, and that is all it does. The payment path asks "هل تريد إتمام الدفع وإغلاق الطلب؟". On Yes it only calls `_tableRepo.UpdateTableStatus(..., TableStatus.Available)`, shows a success message and reloads the tables. So a table order can be opened but never filled. Paying leaves the `table_orders` row as it was, and no sale is written, so these orders never reach sales reporting.

For adding items I'll build a small modal dialog in code, as the open-order flow probably does already. The dialog has a DropDownList combo of `_productRepo.GetAllProducts()` showing `NameAr`, a NumericUpDown from 1 to 100 starting at 1, and an OK button styled through `StyleHelper.ApplyButtonStyle`. The dialog is right-to-left, to match the rest of the screen. I could have written a dedicated form class, but one combo and one number don't justify it.

On OK with a `Product` selected, I call `_tableRepo.AddItemToTableOrder` with the product's id, Arabic name, quantity, price and price × quantity as the subtotal. If nothing is selected, the dialog simply adds nothing. I then re-read `_currentOrder` via `GetActiveTableOrder`, so the order view and checkout see the new line instead of a stale in-memory copy.

For checkout, I sum the items' `Subtotal` into a single total. That total is used for both `TotalAmount` and `FinalAmount`, since there is no discount here. I create a `Sale` with payment method "Cash" and a note naming the table number. The user id comes from `AuthenticationService.CurrentUser`, falling back to 1 when no one is logged in. I pass the sale items, mapped one-to-one from the order lines, to `SaleRepository.CreateSale` and keep the returned id. I then call `CloseTableOrder(orderId, total, saleId)` before freeing the table. Order matters here: the sale must exist so the closed order can point at it. I'm reusing `CreateSale` rather than writing sales rows by hand, so table sales get whatever the POS path already does for sales. Whether that includes stock handling needs a look in the repository. An order with no items would produce a zero sale with no lines. I'm not guarding against that now, but it's worth noting. This also depends on `AddItemToTableOrder`, `CloseTableOrder` and `GetActiveTableOrder` existing on the table repository with these signatures, which I need to confirm.

A test should drive the whole flow through the UI. It selects a table and opens an order. It adds two products with quantities 2 and 1 through the dialog. It checks that "عرض الطلب" lists "name x2" and "name x1", then pays. After that it should assert:
- the `table_orders` row is "Closed", with `total_amount` equal to the sum of the lines;
- the linked sale's `final_amount` matches that total;
- the sale has exactly two `sale_items`;
- the table is back to Available.